A password reset request should only find an account by its sign-in name. Today an address that merely matches some account's stored e-mail field also triggers a reset for that account, even when its sign-in name is different. Such requests should be refused, like unknown names are.

Today `UserService.ForgetPasswordAsync` loads all non-archived users and takes the first of the server's own sign-in type whose `UserKey` equals the source's key or whose `Email` matches `userSource.Username`, ignoring case. The e-mail field is a profile value, not the sign-in identity. It can differ from the user name, and more than one account may carry the same address, so `FirstOrDefault` could settle on an account the caller never named. I narrow the match to `UserKey` only and reword the summary comment to match. I am not adding a separate e-mail lookup that picks among several matches: the reset has to follow the sign-in name.

The mail test should pin this down. It saves a user "carl" with e-mail carl@example.org and expects `resetPassword` with that address to return Unauthorized, just as it does for nobody@example.org. The existing "KIM@example.org" request must still return OK and send the setPassword mail. That case probably works because the user source normalises the key's case before the comparison, which still needs a look.